In the back-and-forth platform script, the two private fields have names that hide their purpose. `moveforward` holds the platform's own Collider2D, and `t` is the transform of object "1" that rides on the platform. Anyone reading the movement code has to trace `Start` to learn this. The fields should be renamed to say what they are, and behaviour must stay exactly the same.

The script caches its own Collider2D in `moveforward`, which sounds like a direction or a flag, and caches `GameObject.Find("1").transform` in `t`, which says nothing. In the moving branch it checks whether that collider is touching the "Default" layer. If it is, it translates object "1" by the same world-space x offset as the platform, t_speed * 2.5f * Time.deltaTime, so the object is carried along. I want `platform_collider` and `carried`, which say what each field is and what it does. This fits the wider cleanup of vague names like `tem` and `flag_bool` elsewhere.

This is a pure rename. The fields are private, so no inspector serialization or outside callers should depend on them. I still need to search the file for any other uses of the old names beyond `Start` and the moving branch. Nothing about the layer mask, the Find lookup or the translation changes, so behaviour should stay identical. Existing platform-carrying behaviour is the thing to confirm.